Some local variables in the eligibility and rate-annualization code have names that mislead or say nothing. The result of the Math.Pow call is named as if it were an extension-method helper, and the single-row result of an eligibility rule query is just "aux". Readers of this rule logic have to work out what these values mean. The wanted outcome is clearer names, with behaviour left exactly as it is.

In the annualization block, the code builds taxaAux from taxaCessao and raises it to an exponent of 21 or 252 over nrDias. It stores that power in a variable named extensionMethodsDecimal, which says nothing about the value, and then subtracts 1 and scales by 100 to get taxaCessaoAnualizada. Further down, each eligibility rule query returns one AlgoritmoElegibilidadeDTO called aux. A Retorno of 1 adds the rule's short title to motivosRejeicao, and a Retorno of 2 adds an error message. I will rename these to potencia and resultadoRegra. In the sibling eligibility code the same query result is being renamed resultadoRegra too, so the name matches across files.

This is a pure rename. I will leave the nrDias == 0 guard, the casts and the message strings untouched, and I will not touch the arithmetic. The formula has its own quirks, such as multiplying by 100 and then dividing by 100, but cleaning those up would put the results at risk. Each name is used only locally, so the compiler will catch any reference I miss. The existing tests for annualized rates and rejection reasons should pass unchanged. If there is no coverage, a test should lock the annualized value for a known rate and day count, and the motivosRejeicao text for Retorno values 1 and 2.